The UI tests for the Windows Defender monitor can hang the whole test run. If the form's thread stops pumping messages, the cleanup and the helpers that read from the UI thread block forever instead of failing. The status-transition test also misses two real situations: real-time monitoring being re-enabled by removing the DisableRealtimeMonitoring registry value, and the WinDefend service disappearing altogether. I want the tests to fail within a bounded time rather than hang, and to check that the tray status follows both of those situations.

Right now the teardown calls form.Invoke with Application.Exit, and OnUi calls form.Invoke with the delegate. Both are synchronous. If the message loop is wedged or already shutting down, the test thread waits with no timeout. The program thread is also a foreground thread, so a stuck form can keep the test host process alive. I'll switch teardown to BeginInvoke so posting the exit never blocks, and let the existing program.Join(10000) assertion report the failure. OnUi will use BeginInvoke, wait on AsyncWaitHandle for 10000 ms with Assert.True, and then call EndInvoke. That keeps exceptions from the UI call flowing back to the test. Marking the program thread IsBackground means a hung form cannot outlive the run. A plain Invoke with a watchdog thread would also work, but it adds moving parts for no gain.

The transition test also needs a better sequence. It currently sets Running with DisableRealtimeMonitoring = 1 straight after startup, then stops the service, then restarts it with the value at 0 and deletes it while expecting DISABLED. That last expectation looks wrong to me: with the value absent and the service running, the status should be ACTIVE with winDef16_Enabled. I'll reorder it. First stop the service with the value at 0, then at 1. Then run with 1 and expect DISABLED. Then delete the value and expect ACTIVE. Finally delete the WinDefend entry under the services directory and expect INACTIVE/STOPPED.

The monitor itself probably needs adjusting so it treats a missing registry value as enabled and a missing service as stopped. I still need to check that code. The test should pin down both of these recoveries, not only the flip between the states that are already covered.